Code that works with document objects keeps casting them explicitly to IStorageObject before passing them to StorageUtil, the post-processor or the Replicator. It also casts copy results back to their own type. This clutters extension methods like GetAllXPathConstraints and GetOwnXPathConstraints. These casts should go, with the same behaviour, so the code reads as the object model intends.

GetAllXPathConstraints and GetOwnXPathConstraints take an IDocumentObject and cast it to IStorageObject before calling StorageUtil.GetPrimitiveProperties or GetOwnPrimitiveProperties. The same pattern shows up in the microflow expression helpers, in parameter-mapping post-processing, in the reachability check that reads flow.ID, and in the copy methods. There the Replicator.MakeCopy result is also cast back to Microflow or MicroflowBase. The likely cause is that IDocumentObject does not yet expose itself as an IStorageObject, and MakeCopy does not return its type argument. I plan to fix the type relationships and signatures so the compiler accepts the plain object, rather than hiding the cast in helper wrappers.

That means these files are not the only ones to change. The interface hierarchy, or the StorageUtil and Replicator signatures, has to change too, and every other caller of those APIs needs a check for ambiguous overloads. The Select in GetAllXPathConstraints still casts pointer.StorageObject to IDocumentObject, and I leave that alone. Behaviour should not change, so tests should pin down that both methods still return the same constraints, with null constraints filtered out, and that copies keep their concrete type.